The interaction state on user-interactive chart objects sits behind an opaque member name, rbkpi. That makes legend highlighting, annotation crosshair logic and legend drag/resize handling hard to read and maintain. The state should be reachable under a descriptive name, with behaviour left exactly as it is.

Here the legend drawing picks the highlight colour legendBox.rblir for a round series or a sector when its rbkpi equals InteractionState.IdleOver and m_bHighlightSeriesWhenMouseOverTitle is set, or when IsHighlighted() returns true. The same opaque field is read in many other places: intensity, surface and round-item titles, the 3D pie slice colour, the XY series title, annotation crosshair decisions that test Selected, Drag and Release, and legend-box handling that switches to Manual position or turns off auto-size during Drag and Resize. Nothing is broken. The name simply says nothing about what the field holds.

I'm renaming the member itself to m_interactionState rather than adding a wrapper property, so there's one name and no indirection. That means every reader in the project has to switch over at the same time. The comparisons and the && / || grouping must stay exactly as they are so the conditions don't change. While I'm in the polar axis code, I'll also pass m_dGridDiameterMax where rbqfe was used. No new test is really needed: a successful build plus the existing highlight, drag and crosshair behaviour staying the same is what counts.